The panel setup creates a full bit object for every command and enable button just to read back its address. That creates extra bit objects as a side effect, which can leave stray state behind when panels are built repeatedly, for example across tests. The buttons should get the same addresses without creating these objects.

Right now each command button gets its address from new BoolClass(WXBase, bits.AddrWX + i / 16 + i % 16 / 100.0).Addr.Addr. Each enable button gets its address the same way through WHRBase. The value I put in is already the address: the word is AddrWX plus i/16, and the bit is i%16 over 100. For the HR enables it is AddrHR plus i/100. So the object adds nothing to the number. Building it against a shared base probably registers a new bit there, and that bit outlives the panel. I will assign the computed double directly to WAddr and RAddr.

I still need to check whether the BoolClass constructor rounds or normalises the address. If it does, dropping it could change values such as .15 because of floating-point error. A test should pin down the exact WAddr and RAddr of the first, sixteenth and seventeenth command. It should also check that building a panel leaves no new bits on WXBase or WHRBase. The test constructors repeat the same teardown: unhook WorkEx1, clear Dis and reset Simulator. I'll move that into one shared helper on GroupTest.